The player sometimes still counts as inside a side objective's trigger zone after leaving it, so the objective can keep treating them as present. Leaving the zone should always register, even when the exit happens partway through a frame.

Right now the side objective's OnTriggerStay coroutine checks for the Player tag, waits with WaitForEndOfFrame, and only then sets isInsideTrigger. A frame can hold several physics steps. If the player is inside in an early step and leaves in a later step of the same frame, the exit probably clears the flag first. Then the pending end-of-frame write sets it back to true. CheckIfIsInsideAnyTrigger then sees a stale "inside". The current doc comment says the deferred flag is raised again each physics step the player stays inside, but it is the deferral that causes the bug.

I'll set isInsideTrigger as soon as the Player tag matches and move the WaitForEndOfFrame after it. That keeps the method a coroutine but makes the yield harmless. The stay-inside and pickup branch of OnTriggerStay in Objective has the same ordering, so it gets the same fix, and I'll update both comments. A test should use a small fixed timestep so one frame runs several steps, exit the trigger in a later step, and check the flag is false at end of frame.